The firewall helpers create the Windows firewall COM objects directly, so exercising OpenFirewallPort, GetFirewallManager or PortCheckOK in a test reads and changes the real firewall of the machine running it. We need these operations testable against a firewall the test controls, so it can check that the right inbound TCP allow rules appear and that both service ports get opened, without touching the host.

Today each helper resolves its COM type itself. OpenFirewallPort calls Type.GetTypeFromProgID with "HNetCfg.FWRule" to build the rule and "HNetCfg.FwPolicy2" to walk the existing rules. GetFirewallManager calls Type.GetTypeFromCLSID with the fixed GUID. Because these go straight to the system, no test can replace what they return. I could inject INetFwPolicy2 and INetFwMgr instances into FirewallOperations, but the methods are static and probably called statically elsewhere, so changing their signatures would spread. A smaller seam is one resolver with the same two lookup methods. All three lookups go through it, and the ProgID strings and CLSID stay as they are. Production maps to the real types, and tests can point the same ProgIDs at controllable objects. The rule settings and the loop over firewallPolicy.Rules stay unchanged.

The tests must resolve through that same resolver. Otherwise the rules they read would come from a different policy than the one the code writes to. One test should pin that OpenFirewallPort("5000") leaves exactly one rule named RULE_NAME + "_5000", enabled, allow, inbound, with LocalPorts "5000". Another should turn the firewall on and confirm 31232 starts closed. It then checks that PortCheckOK returns true and that IsPortAllowed reports both 31231 and 31232 open. It restores the firewall state in a finally block. I still need to search the project for other direct Type.GetTypeFromProgID uses of the firewall types.